The second tax field (teTaxe2) on this CallaNix form won't take normal decimal amounts. Its input mask only allows whole-number digit strings, while the field is displayed and edited as a decimal number. It should accept and show decimal values the same way its format already implies.

Right now teTaxe2 has a Numeric mask whose EditMask is "D7". Its DisplayFormat and EditFormat are both set to "n" with FormatType Numeric. "D7" is an integer format, so a user probably cannot type a decimal separator or fractional part into a tax amount. UseMaskAsDisplayFormat is true, so the mask also drives what is shown, and the "n" display format never takes effect. The fix is to set EditMask to "n" so the mask matches both format strings. I'm not adding a separate display format or switching mask types, because the formats already say "n" and only the mask disagrees.

Other tax editors on this form may have the same "D7" mismatch, and I should check them. Whatever reads teTaxe2's value should also be checked to make sure it handles a non-integer decimal. A test should confirm that a value like 12.50 can be entered and keeps its fractional part, and that it displays in the culture's "n" format.